The validators in the ValidationController component have picked up a lot of noise. Resource strings are reached through the full torneTec.Veos.Components.ValidationController.Properties.Resources path. Results are cast to types they already have, such as the ObjectValidationResult cast on ReturnIsNullError(). There are also throwaway locals that exist only to be returned, stray double semicolons, and needless parentheses or null-forgiving operators. This makes the port-uniqueness and null-check logic harder to read and review. I want these files tidied so the validation logic reads plainly. The messages, result levels and behaviour must stay exactly the same.

In this validator file, every resource lookup spells out the whole namespace. Examples are the standard communication package name check and the TCP and UDP uniqueness checks, with UniqueTcpPortsViolatedstring, UniqueTcpPortsPortAlreadyInUseByProcess, UniqueUdpPortsViolatedstring, UniqueUdpPortsPortAlreadyInUseByProcess and UniqueTcpPortsString. The validation method for executableApplication returns early when it is null, and it does so by casting ReturnIsNullError() to ObjectValidationResult. None of this changes what the code does. It only makes long lines in deeply nested port loops harder to scan, and a cast that looks meaningful makes a reader wonder whether the base method returns something other than it seems.

The cause is accumulated style drift, not a defect. The fix is purely mechanical. Shorten the resource references to Resources.X and drop the cast so the call returns directly. The same kind of tidy-up applies to sibling validators. In the bus connector validator, the intermediate result variable goes away, and so does the ((ISimulationEntity)connector) cast around Id. In the communication package validator, the validationError and result locals and the (ValidationResult) casts on SignalConnectionValidator calls go. SignalConnectionValidator.ValidateNewConnection can return ValidateConsistentNewConnection directly. The initial-values validator keeps a single result variable. Elsewhere, the doubled semicolon in the CPU core message goes, the parentheses around applicationProcess and around the VariableDescriptions expression go, baudRate! loses its null-forgiving operator, and the (int?) cast on the XCP UdpPort comparison is dropped.

I could replace the full path with a different alias, or keep Properties.Resources the way other validators in the component do. In this file, though, the enclosing namespace is torneTec.Veos.Components.ValidationController.Internal.Validators. Whether bare Resources binds to the right class depends on the using directives at the top of the file. I need to check that a using for the Properties namespace is present, and add it if not. I also need to confirm that nothing else in scope is named Resources, so the compiler does not pick a different type or report ambiguity.

The cast removals carry the real risk. Dropping the (ObjectValidationResult) cast on ReturnIsNullError() only compiles as-is if its declared return type converts implicitly to this method's return type. I need to look at ReturnIsNullError's signature on the base validator. If it returns an interface while the method declares ObjectValidationResult, removing the cast would break the build. The same check applies to the (ValidationResult) casts around SignalConnectionValidator calls and to reading connector.Id without the ISimulationEntity cast. For the latter, IBusConnector probably exposes Id, but that needs confirming. For baudRate.Value without the bang, the compiler's flow analysis has to already consider baudRate non-null at that point. Otherwise a nullable warning appears. The int? comparison on UdpPort lifts the same way with or without the cast, so null still compares false.

Nothing else about control flow moves. The early returns on duplicate ports and the Invalid and Valid levels stay identical. So do the string.Format arguments, including additionalPort and processPorts[additionalPort.Value]. The null executable application still short-circuits before the ObjectValidationResult is built. Other validators not touched here may still carry the long form, and I can leave them for consistency in a later pass.

Tests should pin the behaviour so this stays a pure refactor. A duplicate TCP port between two application processes should yield an Invalid result whose reason is the formatted UniqueTcpPortsViolatedstring with that port. A clash with an additional port should produce the "already in use by process" message. The all-unique case should still return Valid with UniqueTcpPortsString. A null executable application and a null connector should both return the null-error result. Existing validation tests probably cover much of this, and a clean build with no new nullable warnings is the other check.